After a visit resolves a case goal, the test now asks the case goal list for that goal and expects it flagged resolved. The wanted behaviour is different: the case's goal list holds only open goals, and the resolved goal stays findable elsewhere with the visit's date. The test should check for that.

Right now the test calls GetPatientCaseGoals(1) and expects both the pain and work goals in the result. It checks that pain has Resolved set, that its DateResolved date equals visit.VisitDate.Date, and that work is not resolved. That matches the old idea that the case goal list returns every goal with a flag on it. The expected behaviour is that this list shows only open goals. A goal the visit resolved should drop off it but still be kept.

So I'll assert that GetPatientCaseGoals(1) returns exactly the work ID. Comparing the whole sequence, not just checking that the list contains work, fails if pain leaks back in or an extra goal shows up. The resolved goal I'll fetch from GetPatientCaseGoalsForProblems(1), which probably returns both open and resolved goals. I'll check there that pain is Resolved and that its DateResolved date still matches the visit date. The Single lookup guards against the goal being deleted rather than kept. A short comment will explain the split.